The event provider class for the HTTP interceptor events in the BrowserUtil namespace ends nearly every void method with a bare `return;` statement. This covers the add and remove methods for response, request, trace-message, emulation-mode-set and emulation-mode-missing events, plus the constructor and Dispose. The statements do nothing. They add noise, set this file apart from ordinary C# style, and can trip analyzers that flag redundant jumps. Please tidy the class so these methods simply end naturally. Behaviour, public signatures and the existing comments must stay exactly as they are.

The class `_IHttpInterceptorEvents_EventProvider` manages connection-point sinks for COM events. It has an add/remove pair for each event kind: OnResponse, OnRequest, OnTraceMessage, OnEmulationModeSet and OnEmulationModeMissing. Each add method assigns the handler to the matching delegate field on an `oSink` and appends the sink to `m_aEventSinkHelpers`. Each remove method walks the list and removes the first sink whose delegate matches. The constructor casts the incoming object to `IConnectionPointContainer`. `Dispose` invokes `Finalize` through reflection and then calls `GC.SuppressFinalize(this)`. All of these are void and end with a `return;` that sits directly before the closing brace. That statement has no effect: control would leave the method at that point anyway.

The change is purely stylistic. I delete each trailing `return;` and touch nothing else. The only other cleanup the code hints at would be restructuring the repeated add/remove bodies into a shared helper. That is a larger refactor with real risk around the locking and list handling, and the task doesn't ask for it. So I leave the method bodies intact. I only remove a `return;` where it is the very last statement of a void method. Any early returns inside the remove loops that exit once a match is found would change control flow if deleted. I need to check each remove method for those and keep them.

There are no real edge cases. A void method that falls off its end behaves identically to one ending in `return;`, including in constructors and in `Dispose`. Exception behaviour is unchanged: the `InvalidCastException` from the constructor cast and any reflection failure in `Dispose` still propagate the same way. No callers need updating, because signatures and semantics don't move.

For testing, the existing behaviour is what should be pinned down. Adding a handler for each event kind should create a sink and register it. Removing it should drop only the first matching sink. Constructing the provider with an object that isn't a connection-point container should still throw. Calling `Dispose` should still run the finalizer logic once. A clean build with no new warnings confirms the edit is mechanical.